The PosBridge wrapper has misspellings in its public surface. The progress event is called `ProccessInfo`, and the constructor parameter is `loging_to_file`. Callers have to copy these typos, and the same spellings run through the internal handler and the P/Invoke declaration. The code also carries some noise: a bare hex literal for the "not initialised" close result, long `HasValue ? GetValueOrDefault() : x` expressions, a needless temporary in `EnumCast`, and redundant casts. I want the names spelled correctly (`ProcessInfo`, `logging_to_file`) and the code tidied, with no change in runtime behaviour.

Today `PosBridge` exposes a public event `ProccessInfo` and keeps a private delegate field `internal_ProccessInfo`. The field stays reachable so the garbage collector does not reclaim the callback native code holds. It is wired to `internal_ProccessInfoFn`, and the constructor passes it to `PBWrapper.Initialization` together with a flag named `loging_to_file`. The misspelling is not only cosmetic. The event is public, and our own terminal class subscribes to it as `_posBridge.ProccessInfo += Postep`. I rename the event, the private field, the handler, the constructor parameter and the matching `Initialization` parameters in the wrapper. I also update that subscriber in the same change so the solution still builds. Renaming P/Invoke parameters does not affect marshalling, because only position and type matter to the native side.

Renaming the event is a breaking change for any consumer outside this solution. The same goes for code that passes the constructor flag as a named argument. I accept this rather than keep an obsolete alias event. An alias would need forwarding add/remove accessors and would keep the typo alive. Other callers in the project probably exist, and I still need to search for all of them.

In `Close`, the accepted non-zero result is the literal `0x0000000A` with a comment saying it is `CBP_RES_NOINIT`. I replace it with `(uint)PosBridgeException.FN_RES.NOINIT` so the meaning lives in the type that already describes result codes. The cast is needed because `res` is a `uint`. Before I rely on it, I have to confirm that the `NOINIT` member really has the value 0x0A. Otherwise `Dispose` without a live initialisation would start throwing.

The nullable expressions for `cb_amount` and `operator_code` in `PayAppSell`, `PayAppRefund`, `PayAppReversal` and `PayAppEodReportRequest` become `??`. The semantics are the same: a missing operator code still goes out as -1. A missing cashback still becomes 0 before the `(uint)` cast. `EnumCast` throws the same exception with the same message, only without the local variable. In the transaction conversion I drop the `(int)` casts on the `trx_datetime` fields. That only compiles, and only stays value-identical, if the fields convert implicitly to `int`, which probably means they are `ushort` as in a SYSTEMTIME layout. If any of them were `uint` the build would fail, so the compiler settles that. The error path that reports proxy failures as a `PAYOPT` event with phase -1 keeps its text and just uses the renamed event.

Elsewhere, the XML serialisation helper has a variable named `xml` that actually holds the decoded UTF-8 preamble. I rename it to `bom` and shorten `System.Text.Encoding` to `Encoding`. That second part depends on a `using System.Text` already being in effect there, which the existing `Encoding.UTF8.GetString` call suggests. The stripping of the leading U+FEFF stays the same.

Tests should pin down the behaviour, not the names. `Close` returning the NOINIT code must not throw, and any other non-zero code must. A null `operator_code` must reach the wrapper as -1, and a null `cb_amount` as 0. Progress callbacks must arrive on `ProcessInfo` with the mapped `POS_APPS` value. The transaction date must map field by field. The serialised XML must not start with U+FEFF.